After the history cube loads, the 10-minute sub-slices do not show the history data. The history data is hourly, but the sub-slices keep the blank template values instead of that hour's values. Every sub-slice of an hour should show the hour's data. Editing one sub-slice must not silently change its siblings.

There is a second problem. Each time the cube is reloaded, tree selection and hour/minute spinner changes seem to act more than once. Each of those actions should be handled exactly once, however many times the history is reloaded.

The loader first deep-clones the template Group into every sub-slice. It then fetches the history with FetchAllHistoryData and runs the injection step. Only after injection does it point each base slice's Group at the Group of its first sub-slice, SubSlices[0]. So the injection works on whatever the base slices held before that link existed, and none of it reaches the sub-slices. The hourly values never get into the sub-slices the UI reads. I need the link made before injection, so that writing into a base slice lands in sub-slice 0's Group. Once the injection has run, each remaining sub-slice of the hour (SubSliceIndexMin10 > 0) gets a DeepClone of its base slice's Group, found through MainSliceIndexHour. I use copies rather than sharing the same object across the hour, because shared references would make every edit spread to all six sub-slices.

Edge case: `?.` leaves a base slice's Group null when SubSlices[0] is null. The clone step dereferences the base Group directly, so I still need to confirm whether a null first sub-slice can really happen before relying on this.

For the handlers, the code attaches AfterSelect and the two ValueChanged handlers with `+=` at the end of every load. A reload therefore stacks another copy of each. Detaching each handler just before attaching it keeps exactly one subscription, and it is harmless on the first load.

A test should pin down several things after a load. Sub-slice 0 and its base slice share one Group object. Sub-slices with index above 0 hold distinct objects whose values equal the hour's injected data. Changing one sub-slice leaves its siblings unchanged. Finally, after loading twice, a single tree selection calls the handler once.